The dialog for changing a table already placed on a sheet no longer builds after the move to the BelneLia.ASWXL namespaces: its aliases for the natural-string, property-descriptor and primitive-to-property comparers point at types that are not there. It should resolve them and sort as before.

Today the dialog's file declares three using aliases, NaturalStringComparer, PropertyDescriptorComparer and PrimitiveToPropertyComparer, all pointing into BelneLia.ASWXL.Collections. The rest of the code base is being moved from BelneLia.RALVALIO to BelneLia.ASWXL. In that move these three comparers probably sit directly in the BelneLia.ASWXL namespace rather than under Collections, so the aliases no longer resolve and the dialog fails to compile. I still need to confirm where each comparer is declared before I rely on that.

I keep the alias form and only retarget it to BelneLia.ASWXL. The file already imports BelneLia.ASWXL.Controls and BelneLia.ASWXL.Data, and an alias names exactly one type. A broader using directive could bring in other types with the same name and make references ambiguous. Nothing else in the dialog has to change, because its code refers to the alias names only. A test should build the project, then open the dialog and check that column and row lists still sort in natural order, for example "Item2" before "Item10".